GetTemplateWithItemCount ignores its minCount argument. It returns the first template containing the item, however small the amount, which makes it the same as GetTemplateWithItem. Callers asking for a template that grants at least a given count should get one, or null if no template grants enough.

Right now GetTemplateWithItemCount walks the templates and their items in order and returns the first template whose item name matches item_name. It never reads minCount, and its own doc comment says so. The fix is to add the amount check inside the existing match condition, requiring items[j].amount >= minCount. This keeps file order and still returns the first match. I'm not picking the largest amount or the closest one, because callers probably depend on the first-match order. The comparison is inclusive, so an exact amount counts. When no template grants enough, the method still returns null, and the doc comment needs to describe the new behaviour.

Callers such as ClickBuyItem pass 1 and then use the result without a null check. That crashes for items the shop doesn't sell, so that call site needs a null guard too. A test should pin down that asking for Wood at 50 returns wood_50, asking at 51 returns null, and tapping buy on an unsold recipe like the bed no longer throws.